When the cooling load is entered a second, smaller time in the same indoor-unit wizard, the recommend panel shows the new model but Add still inserts the earlier one. This happens in the standard, heat and VRF lines. Add should always take the model the panel displays, so users get the unit they were shown.

After the model box is set, this code reads the rated cooling and heating capacities for the model name in heatsoftwarerecommend.getcbsoft().Text and writes them to the labels. It never touches heatIndoorUnit.ds. That dataset is probably what Add inserts from, and on a rerun it keeps whatever row was loaded earlier. So the label shows the new model, for example VWM12A after the load drops from 6 to 3, but the unit that gets added is the old one. My fix is to set heatIndoorUnit.ds from getAccess(11, …) on the current box text, right after the selection and before the labels. I keep the separate label lookups as they are. The two other lines, with IndoorUnit/softwarerecommend and VRFIndoorUnit/VRFsoftwarerecommend, need the same one-line assignment.

A model name with no matching row still throws on Rows[0], and this change does not alter that. The test runs each wizard with cooling loads 6 then 3. It checks that the panel shows VWM12A and that the ds row's 客户化 column also reads VWM12A.